Three things go wrong today. POST requests with non-ASCII form data send a Content-Length that does not match the body actually written, so they fail or arrive cut short. Reading a file that another process still has open for writing, such as a live log, fails instead of returning its contents. The small tag parser also loses text: a certain special character in element body text disappears, and a nested start tag after an opening '<' is not recognised. All three should just work.

Both POST helpers set request.ContentLength from postData.Length before encoding. That is a count of UTF-16 characters, while the stream receives the UTF-8 bytes from Encoding.UTF8.GetBytes. Any multi-byte character makes the declared length too short. The fix is to encode first and set ContentLength to byteArray.Length, in both places. A test should post a string containing accented or non-Latin characters and check that the server receives the full body.

The file reader opens its FileStream with FileShare.Read. That refuses to open a file another process holds with write access, which is the usual case for a log that is still being appended to. The stated purpose is reading a file that another process has open, so FileShare.ReadWrite is the right mode. I am not adding retries or copying the file first. The comment needs updating to match. A test can hold a writable handle open and read the file at the same time.

In the parser, the special-character branch ends in continue. It handles the tag-related modes but does nothing when mode is parse_mode.body, so that character silently drops out of body text. I will append it to body in that mode. Separately, parse_mode.probation is probably the state right after '<', while the parser waits to see whether an end tag follows. An ordinary character in that state matches no switch case and is lost. It should switch to starttag, begin tag with that character, and reset body. Tests should cover body text containing that character, and nested elements such as <a><b>x</b></a>.